The options panel never closes when the user clicks outside it in the main window. The panel is created while the main window is still being built, before the main window is registered. Clicking elsewhere in the main window should dismiss the panel, as intended.

Right now the OptionsPanelView constructor reads ViewLocator.MainView as a Window and returns early if it is null. That return also skips the DataContextChanged subscription. According to the situation described, App assigns the main view only after the main window's constructor runs, and that constructor is what builds this view. So at construction time MainView is probably always null. As a result, MouseLeftButtonUp is never hooked and the data-context handler is never attached either.

I will keep the DataContextChanged subscription unconditional in the constructor. The main-window lookup moves into a Loaded handler that unsubscribes itself. Loaded can fire more than once when the view is re-parented, and a single unsubscribe prevents attaching duplicate mouse handlers. A null main window is still possible, for example in a designer or a test host, so the handler only subscribes when MainView is a Window. A test should check two things: that clicking in the main window closes the panel after load, and that DataContextChanged still fires when there is no main view.